Item price ids are hard-coded as bare numbers across the fuel popup, the shop and the purchase handler: 11 for filling the tank, 13 and 14 for unlocking maps 3 and 4, and others. Nothing ties these numbers together, so the price a popup shows, the id it sends to purchase, and the id the purchase handler reacts to can drift apart without anyone noticing. I want each item price id defined once under a readable name, and every place that shows, charges or fulfils it to use that definition. Behaviour and ids stay as they are.

Right now GamePopup uses the literal 11 in three places: the coin cost for the cash fill-up, the "MoneyFuel" purchase call with its log line, and RefreshNoFuelPanel, which reads both the "Coin" and "Money" prices for the labels. The "CashUnlock"-style branch for money maps level 3 to item price 13 and level 4 to 14. IAPEventHandler switches on these same numbers to decide what a finished purchase grants, and GameShop checks 12 and 20 by value. The popup and the handler have to agree on each id. The only thing that keeps them in step today is that someone typed the same digits in every place.

I am putting named ids in GameConfig and using them everywhere: fill_up_itemprice_id, unlock_map_3, unlock_map_4, and the 10, 12, 20, 21–24 and 31–34 ids the handler and shop use. I could give each class its own private constants, but that would still leave two definitions that have to match. A single shared definition is the point of the change. IAPEventHandler uses these names as switch case labels, so they have to be compile-time consts and not static readonly fields. Otherwise the handler will not compile.

I also need to keep item price ids and other numbers apart. In the money-unlock branch, the switch on unlocked_level_id still uses case 3 and case 4. Those are level ids, not price ids, so they stay literal. Only the ids passed to Purchase and logged change. The handler's unlockUserLevel(3) and the achievement id 5 are likewise not item price ids. In GameShop, the literal 0 in the hide/show check has no name yet, so I leave it as it is. I am also renaming item_id to itemprice_id there, because the box names encode an item price id.

Each named value must equal the old literal exactly: fill-up stays 11, the map unlocks stay 13 and 14, and so on. Otherwise the price config lookups return null or the wrong entry. A test should check that RefreshNoFuelPanel still fills the Cash and Money labels from the same entry as before. It should check that the coin fill-up still subtracts that coin price. It should also confirm that a money purchase started from the popup reaches the matching case in IAPEventHandler, which fills the tank or unlocks level 3 or 4.